The match-shape checks in the four-in-a-row, three-in-a-row, T-shape and L-shape match builders use opaque local booleans named flag, flag2 and so on. Readers have to decode each condition to know which axis or corner it means. The names should describe the shape each check detects, with matching behaviour unchanged.

In FourMatchData.TryCreate, flag is true when leftCell1 and rightCell2 are both non-null, and flag2 is true when topCell1 and bottomCell2 are. The method builds a result if either holds, and the first one wins the tie. The comment already calls the first one the horizontal line and speaks of both axes. So I am renaming them to say that, rather than adding more comments that could drift from the code. The same cleanup goes into the three-match, T-shape and L-shape builders. There the names become the axis, the stem side or the corner, so one naming scheme runs across all four.

This is a pure rename. Each condition, the null checks and the branch order stay exactly as they are, including the horizontal-first tie-break. Existing tests, if there are any, should still pass unchanged. A useful check is that a cell satisfying both axes still yields the horizontal cell order.